Every type that implements IStateGraphNode has to be declared partial, so that generated state-graph code can add members to it. Today the three installed Samus colour classes in this file (full-body cycle, charge and Hyper Beam colours) are plain sealed classes. That blocks the generator for them, and they drop out of state-graph capture.

InstalledSamusFullBodyCycleColors, InstalledSamusChargeColors and InstalledSamusHyperBeamColors are each declared as a sealed class implementing IStateGraphNode. Their state sits in private or internal fields: the palettes dictionary, the chargedBeam and pseudoScrew dictionaries, and the frames array. Members that read this state probably have to live inside the type itself, and a second declaration can only join the type if every declaration says partial. So I am adding the partial modifier to all three. I am keeping the rest as it is: sealed, accessibility, base list and members. Moving to a wrapper would lose access to the private fields, so partial is the least invasive route.

The same edit goes across the whole codebase. That covers classes, records, abstract records and the readonly record struct ListStep<T>, since a generic, nested or struct type needs the same treatment. Partial on its own does nothing, so the build is the first check. A good follow-up test asserts that every IStateGraphNode implementation in these assemblies is partial, so that a new node cannot miss it.